When a PDF file stores a plain value such as a string, number or array as its own indirect object, loading hands back the bare value. The fact that it stood as "N G obj … endobj" is lost, so the value is written back inline or duplicated, and references to it are not kept. Such values should keep their indirect identity on load, save and merge. Code that resolves references must still reach the value itself.

Right now the loader turns a dictionary into a PdfDictObject, a stream into a StreamBuffer and a name into a PdfNameObject. Anything else is returned as io.Value, with no object that carries an ObjID or answers Indirect. On write, that value has no place of its own, so it can't be emitted as an indirect object or referenced. I want a small abstract base, Indirect returning true, that holds an IPdfObject Value. It writes a reference wherever it is used, and it writes "BeginObj, value, EndObj" when it is written as an indirect object. A sealed holder wraps loaded values. Changed-state tracking just forwards to the held value. Merge cloning registers the copy before it clones the value, so a cycle through the holder maps back to the copy and doesn't recurse forever.

Null, PdfNull and PdfKeyword should stay unwrapped, since wrapping them is pointless. Resolve also has to change. It currently follows only IPdfRef, so it would stop at the holder and typed access would fail. It should step through both kinds, keep the 32-step depth limit, and return null if it is still on either kind after the loop. Tests should load a file with an indirect string or array and check three things: Resolve gives the inner value, saving keeps it as a separate object that is referenced, and merging maps one shared holder to one copy. Other places that test for IPdfRef only probably need a look too.